After a player buys the special offer and taps multiplayer without internet, the failure leaves that purchase pending. A later coin update then logs the purchase again and starts the multiplayer check a second time. A failed connection should settle the purchase, just as a successful one does.

When multiplayer is pressed, the menu runs checkInternetConnection. On the connected path it sets GAME_TYPE to multi and, if Constant.InAppSuccesseedForMultiplayer is set, handles and clears it. The comment there says clearing it stops a later updateCoinsValue call from logging the purchase and starting the check again. The no-internet callback only sets isInternetAvailable, the "Internet Not Available" message, hides waitingBG and resets MultiplayerAlreadyPressed. It never touches the flag, so the flag outlives the failed attempt and the next updateCoinsValue acts on it a second time.

The least invasive fix is to clear the flag inside the failure callback as well, next to the other resets. Guarding updateCoinsValue instead would spread the lifetime of one purchase across more places. I'll update the connected-path comment so it says the flag is cleared on both paths. A test should buy the offer, fail the connection, then call updateCoinsValue and assert there is no second purchase log and no new check. It should also confirm the connected path behaves as before.